Several problems in the image editor's save and close handling need fixing. Images with transparency display and save with wrong colours. Rotating does not count as a change. Raw snapshot files pile up in temp storage. In SDi mode, closing without new edits or choosing "close without saving" loses a copy that the save button already saved. A failed save still closes the window and the edits are lost. The editor should show and save pixels faithfully, track rotation, clean up its temp files, deliver saved results, and stay open when saving fails.

Right now the load path decodes pixels as straight Bgra32 but sets _imagePixelFormat to Pbgra32. Its own comment says this. Display and saving then treat colour channels as already multiplied by alpha. Fully opaque pixels look fine. Semi-transparent ones come out too bright or distorted, and saving writes that wrong reading back out. I could convert the buffer to premultiplied form instead. But the data already is Bgra32, so the simplest correct fix is to label it as Bgra32 and let display and saving read it that way.

The rotation method sets Angle and returns without calling ImageChanged, unlike other edits. Rotation alone then probably does not count for ImageModified or refresh dependent state, so a rotate-only edit could close with no save prompt. I'll call ImageChanged right after Angle is set. SaveCurrentImage gets a "raw" file name from CommonUtility.GetNextFileName but never registers it in _tempEditFileList. Since Dispose only deletes files in that list, every snapshot is left behind. I'll add the name to the list when it is created. I still need to check that nothing reads these raw files after Dispose.

The SDi close flow has two gaps. When nothing is modified it returns early and never runs a copy. When the user picks CloseWithoutSaving it only sets the exit code. In both cases, an image the user saved earlier with the save button never reaches the edit path. Calling CopyImageResult(false) in both places fixes this. I'm inferring that false means "copy what is already saved" rather than "save now". I'll check that CopyImageResult behaves sensibly when no save has happened.

Error handling is the deeper issue. Both the outer close handler and SaveImageForOne2_1 catch exceptions and log them, but closeWindow may already be true, so the window closes after a failed save. The two lower-level image-writing helpers also swallow their exceptions. One of them even throws ArgumentException for a non-BitmapSource and then catches it itself. A caller can never tell that writing failed. So the helpers will log and then rethrow, and both catch blocks will set closeWindow to false. I have to check every other caller of those two helpers, because they now see exceptions they never saw before. Any caller without a handler would now crash instead of failing silently.

Tests should check these cases. A semi-transparent pixel should survive a load-and-save round trip unchanged. Rotating alone should make ImageModified true. After Dispose, the raw snapshot file should be gone. In SDi mode, both the unmodified close and CloseWithoutSaving should run the copy. When writing the image fails, closeWindow should come back false.